The document panel's drag-drop entry point should accept several file paths in one call. The form that accepts a newly generated temporary file must keep adding it as a new document. It must also keep pointing the file watcher at the configured capture folder, with the code building cleanly.

AceptarNuevoFicheroGenerado passes one temporary path straight to pnlDocumentos.DragDropNuevoDocumento. It then uses the returned list: the last new path becomes the last loaded file and the first is marked as in edit. That method probably now takes a collection of paths, so real drops of many files go through one call. I wrap the single path in a one-element array rather than add a single-string overload. An overload would keep two code paths alive for the same job. With one input, the first and last entries of the result are the same path. An empty result is still skipped by the existing Count > 0 check.

In ReconfigurarFileWacther I refer to frmConfiguracion.CapturarRuta without the DocManager.Forms prefix. This fits the namespace tidy-up happening alongside it. I still need to check that the forms namespace is imported here, or the name will not resolve. A test should generate a new file and assert that it is added, loaded and marked as in edit. It should also assert that the watcher path still comes from CapturarRuta.